There is no test today that covers how a worksheet data table reacts when rows are inserted or deleted around it. Row and column shifts are tested for other references, but a data table could drift away from its cells, keep a stale column input cell, or linger in the worksheet's data tables after its cells are deleted, and nothing would catch it. I want a test showing that a data table and its column input cell both move when rows are inserted above them. It should also show that deleting the rows holding the table removes it from the worksheet.

Shift handling for a WorksheetDataTable goes through two non-public members. OnCellsShifting takes the shift operation and its deleted region address and returns a bool. OnCellsShifted applies the move afterwards. Neither is public, so the test has to reach them by reflection. The same goes for the DeletedRegionAddress property on the internal CellShiftOperation type, and for Worksheet.GetCachedRegion, which I use to build the A2:C4 region that DataTables.Add needs. The test class probably already has CreateShift, MaxRows, MaxColumns and a Documents assembly handle for the existing shift tests, so I reuse those instead of building shift operations by hand.

The first scenario is a vertical shift of +2 over rows 0 through MaxRows - 3 across every column, which stands for two rows inserted at the top. OnCellsShifting should return false, since nothing is deleted. After OnCellsShifted, CellsInTable should span rows 3 to 5 and columns 0 to 2. The column input cell, at row 0 and column 4, should move to row 2 and stay in column 4. I check the input cell separately because it is a separate reference, and it could easily be left behind while the region moves.

The second scenario is a shift of -3 starting at row 6. The deleted rows are then exactly the table's rows 3 to 5, which are worksheet rows 4 to 6. Here OnCellsShifting should return true, and the worksheet's DataTables count should drop to 0. That pins down two things: the table reports that it has been deleted, and it removes itself from the collection during OnCellsShifting rather than waiting on the caller. I don't call OnCellsShifted after the delete, because the table is gone by then. No production code changes here; this only pins down the current behaviour.